The data-loading chain in `RawData.Load` is hard to read. Every callback is wrapped in an extra pair of parentheses, so each nested call ends in `}));`. The response types spell out `System.Collections.Generic.List<...>` even though the rest of the file writes plain `List<...>`. With this many levels of nesting, the extra brackets make it easy to misjudge where a step ends. Please tidy this up so the chain reads cleanly and matches the surrounding style. The loading order, the success and failure handling, and the final callback result must not change.

`RawData.Load` runs a strictly ordered chain of asynchronous steps. It fetches the coin rule, then the withdraw rule, then the token rule, then a status response. After that come `LoadTaskData`, `LoadPlayerLevelData`, `LoadContinueCorrectRewardData` and `LoadWithdrawHistoryData`. At each level the result is checked: a null response or a non-zero `Code` (or a false success flag for the local loaders) sends `finishCallback?.Invoke(false)`. Otherwise the data is stored in the matching field and the next step starts. At the innermost level, the history load's own result is passed to `finishCallback`. The logic is fine. The problem is the surface form.

Every lambda argument is written as `((params) => { ... })`. The extra parentheses change nothing, but they double the closing brackets at each level. In a chain this deep that matters, because telling which `}));` closes which step is most of the work of reading the method. The coin, withdraw and token callbacks also name their parameter types as `System.Collections.Generic.List<...>`. The file already uses bare `List<...>` elsewhere, for example in `LoadTaskData`'s signature and in the lambdas for the later steps, so the namespace is already imported. The full qualification is just noise.

The fix is to drop the redundant outer parentheses around each lambda and shorten the three fully qualified list types to `List<...>`. I am keeping the explicit lambda parameter types rather than trimming them to bare names. They document what each step receives, and removing them would be a larger stylistic change than this cleanup calls for. I am also not flattening the chain into separate methods or an async flow. That would be the more thorough cure for the nesting, but it changes structure and error paths, and here I want a change that is clearly behaviour-neutral. This is part of a wider sweep of the same kind. Other files get `System.Boolean` replaced by `bool`, a nested `if` merged into one `&&` condition, a temporary variable inlined, and `?? ""` dropped after `ToString()`, which cannot return null for those value types. Some explicit numeric casts are removed elsewhere too. Those probably still need a look, to confirm the operand types keep the same arithmetic, but they do not touch this file.

The main risk in this file is mechanical: every opening bracket removed needs its matching closing bracket removed. There are eight levels here. The `DoGetCoinRule`, `DoGetWithdrawRule`, `DoGetTokenRule`, `LoadTaskData`, `LoadPlayerLevelData`, `LoadContinueCorrectRewardData` and `LoadWithdrawHistoryData` callbacks are all in the double-parenthesis form. The status callback between the token rule and `LoadTaskData` is not, so I leave it and its closing alone. A mismatch will fail to compile rather than misbehave silently, but it could also shift an `else` branch under the wrong `if`. So I check that each `else { finishCallback?.Invoke(false); }` still pairs with the same success check it did before.

Nothing outside this method needs to change for this part. The caller in `SessionHelper.LoadData` still passes a single `bool` callback to `mRawData.Load`, and its own `System.Boolean` parameter becomes `bool` in the same sweep. That is the same type, so the call site is unaffected.

For verification, the project has to compile, and the chain has to behave exactly as before. A test should show that when every step succeeds, `finishCallback` is called exactly once with the history load's result and all of `mCoinDiscountRuleData`, `mWithdrawRuleData`, `mTaskSourceData`, `mPlayerLevelData` and `mContinueCorrectRewardData` are filled. It should also show that when any single step fails (a null response, a non-zero `Code` or a false flag), `finishCallback` is called once with false and no later step runs.